The court scene code is hard to read because many shared helpers and types have names that do not match what they are. The INI-style configuration type is called a colour scheme, and its sections are "config sections" of that colour scheme. HUD menus are typed as colour parsers. Setting handles are typed as country codes. The data-file reader is called a binary stream, and array helpers are split between two holders. I want these names to match what they are across the project, with no change in behaviour, so that newcomers stop misreading the code.

Today `CourtScene` holds its configuration as `ColorScheme Config` and its camera block as `ColorScheme.ConfigSection CameraData`. Yet the code calls `GetSection("Camera")` and `GetDouble("HUD", "InfoX", 320.0)` on them, which is plain INI access. The four HUD fields (`HudScreen`, `HudAboveScreen`, `CustomHudScreen`, `AnnounceScreen`) are typed `ColorParser`, but they are screens. `FxNumHandle` and `EndTimer` are `CGameSys.CountryCode`, which has nothing to do with countries. Each misleading name makes a reader stop and check. I want the type names to carry the meaning: `IniFile` with `IniFile.IniSection`, `Menu` for the screens, and `CGameSys.SettingHandle` for the handles.

The helpers have the same problem. Array construction is split: `CourtSlotTable` already comes from `ArrayFactory.CreateStats`, while its neighbours use `ArrayUtil.Create`, `Create2` and `Create3`, and `ReleaseAll` also sits on `ArrayUtil`. I am putting all of these on `ArrayFactory`, so there is one place to look. The `GameUtil` holder goes to `Helpers`, and that covers `DestroyTexture`, `DestroyObject` and `SetLayer`. The global preferences object is reached as `Helpers.feb` and the bool-to-index helper as `Helpers.cwi`. Those two short names are unclear, so I would like to give them readable names later. For now I only move the call sites to them. `GuiHelper.m_Ratio` becomes `CustomGui.m_Ratio`. `BinaryStream.LoadTexture` becomes `DataFile.LoadTexture`, and `CGameSys.LoadPrefab` becomes `LoadModel`.

I am doing a project-wide rename and not adding aliases or wrapper types. An alias such as a `using` or a forwarding class would keep both names alive. Readers would then face two names for one thing, which is exactly what I want to remove. A straight rename also leaves every call the same: same arguments, same section and key strings, same defaults.

The risk is in what must not move. Every preference key and default has to stay exactly as it is. That includes the "Intern" wide-border values, `AutoNbBaseCourt` with default 8, `Attrition` defaulting to 0, the HUD position defaults, and the `FollowMode`, `Custom` and `SplitScreenSwap` lookups. The `LoadTexture` boolean flags must also keep their order. In `GetTexturePath`, the null-path fallback to `"Path", "MeshText", "Textures"` must stay. The `Flags2[...]` index built from `m >= 5` must go through the renamed helper with the same meaning.

Other files have to change at the same time, or the build breaks. The demo recording and playback code declares `BinaryStream` locals from `CGameSys.m_pDemoFile` and writes joystick values through `ConfigSection.SetValue(..., GameUtil.Preferences)`. The match setup code reads `PlayerCfg`, `GamesPerSet`, the sweet-spot tuning strings and similar values through `GameUtil.Preferences`. `BallController` has `CountryCode` fields and uses `ArrayUtil.bwx`, which moves to `ArrayFactory.bwx`. `EndDemo` sets an exit flag that moves from `AssetLoader` to `MenuSystem`. `TryCastSkill` uses a cue type that becomes `SoundEffect`. The type declarations themselves probably need renaming in their own files too, and I still need to check for reflection or string-based lookups of the old type names.

As for tests, this is a rename, so the main check is that the whole solution compiles with no reference to the old names left. Beyond that, a test should load a court config and check that the "Intern" keys (`InfoX`, `ServeY`, `WideBorder` and the rest) get the same values as before. It should also check that court texture loading still picks the same path and wear behaviour. Finally, it should play back an existing demo and confirm that the frames decode the same way.